Fire-and-forget sound effects in the audio manager aren't released after they play. Cues stay referenced and build up over a session. After music fades out, the manager still treats the old track as current. Sounds should be released, and the track state should reset after a fade.

Right now, `Play` ends in a fallback branch for plain sound effects. There it calls `sb.GetCue(cueName)` and then `sound.Play()` on the returned `Cue`. That cue stays around until something disposes it, and nothing here does. So every one-shot effect leaves behind a cue the bank can't reclaim. I'd rather call `sb.PlayCue(cueName)`, because it plays the sound without handing back a cue, and the bank takes care of it when playback ends. That lets the `sound` local go away. Holding and disposing cues would also work, but there's no need to control these effects after they start.

Separately, when `bFadeMusic` finishes and `MediaPlayer.Stop()` runs, `currentTrack` still names the old song. Playing that same track again might then be wrongly skipped, so it should be set to -1 there. I should probably check the other call sites that fire effects unnecessarily. The door's `SetOpen` plays its open sound even when it is closing, and that should be guarded. A test should confirm that repeated effect plays don't pile up cues, and that the same track can start again after a fade.